The turn-block dialog misbehaves with the fixed "drehe um" turn. When it is chosen and the dialog is then cancelled, the block does not get its previous turn back. When the dialog is reopened, the single fixed option should appear once and be locked. It should not be listed again or left editable. Users expect Cancel to undo the change and expect a fixed choice to look fixed.

Today, checking button_drehe_um and confirming sets sDrehungswert to "180" only in the dialog field. The block keeps the value taken from the text box. That is backwards: the block should carry the 180-degree turn, and the dialog field should keep the block's earlier value, which Cancel writes back. So I set AufrufenderFunktionsblock.SDrehungswert to "180" and leave sDrehungswert alone. When the dialog loads a saved "drehe um" type, it appends the options from GetXMLOptionen to einstellung_auswahl without clearing it, and it enables the combo. I clear the items first and disable the combo, because this type has exactly one option.

The tests should pin down two things. After a turn of -45, picking "drehe um" and pressing buttonCancel must leave generateAction(0) at "DreheUmWinkel(-45);". After the fixed turn is saved, the reopened dialog must list only "um 180 Grad", and einstellung_auswahl must be disabled. Switching to button_drehe_in_richtung afterwards should probably still fill and enable the list as before; that path still needs a look.